On Mono, clicking a row in the Targets list after the list has been refreshed does not select that row properly. The add and remove buttons and the host dropdown should reflect the clicked target, as they already do on Windows.

The targets MouseDown handler reads targetsListView.FocusedItem and takes SubItems(3) to decide which buttons to enable and what the host dropdown shows. An empty fourth column means the target can be added, and a filled one means it can be removed. On Windows the clicked row is already focused when MouseDown fires. Mono raises MouseDown first, so right after a rebuild FocusedItem is probably Nothing or a stale item. The handler then fails or shows the wrong row. The simplest fix is to focus the item under the cursor myself, using GetItemAt(e.X, e.Y) before reading FocusedItem. When the click hits no item, I leave focus alone so that clicks on empty space behave as before. Moving the handler to a different event is riskier, because other code may depend on it.

The test sets up one target and two initiators, refreshes, and then sends a MouseDown five pixels in from the left edge of the second row, halfway down, without focusing it first. For that row, Add should be disabled, Remove enabled, and hostDropDown should read "beta".